After a live PvP battle finishes, the fight records screen does not reliably show that battle exactly once with the right result. Each finished battle should appear as a single entry, marked won or lost, and the win rates should match: the inviter who attacks wins, and the player who loses sees a 0% rate. Players rely on these records to track their history, so duplicates or wrong outcomes make the feature untrustworthy.

The existing tests drive a session through a live battle until the BattleResultBoxPrefab message box appears and the server has sent the type 1014 message. They stop there, so nothing checks what the fight records hold afterwards. Each side of a live battle probably gets a result from more than one path, such as the local result box and the server's end message. If each path writes a record, the same battle could be stored twice, or stored with the outcome seen from the wrong side. The fix belongs in the code that saves the record after a live battle. Probably it has to key the record to the battle so a second report is dropped, and take the winner from the perspective of the local player.

The tests extend both scenarios. In the first, the player confirms the result box, closes PlayerInfo and RankMain, and opens MainInterface/btn_fight_records. There should be exactly one grid entry (000000 with name Bob, no 000001), and m_objRate should read 100%. In the lost scenario, m_objCnt should be 1 and the entry's m_labelRate should be 0%. Together these pin down both deduplication and the direction of the result.